The group 2 item tests run against hand-built libraries and blank meshes instead of the project's real item data. Because of this, they can pass even when the actual game content disagrees. I want the nurny test, like its siblings, to check the real "nurny" item and its real variations.

Right now the nurny test makes a bare NurnyItem with New, gives it two blank meshes named "a" and "b", and checks two things. GetMesh(1) must return the second mesh, and 40 calls to GetRandomVariation must produce exactly the variations 0 and 1. That checks what I gave it, not the game. The base fixture is moving onto the project's own data: it derives from GameTest and spawns the player from DataLibrary's playerPrefab2. So the test should load the item with Item<NurnyItem>("nurny") and stop assigning meshes. Once the test stops building meshes, it no longer needs the UnityEngine import.

The real nurny has three meshes, so the expected set of variations becomes 0, 1, 2. A random draw might miss a variation, so I raise the sample count to 60 to keep the chance of a flaky failure small. The Same check on meshes[1] and GetMesh(1) stays the same and still ties the variation index to the mesh array.